The panel-drive search only works well on Windows. Under Mono/Linux the mounted panel's root path lacks a trailing separator, so file paths built from it break. The TM code file name's case may not match on a case-sensitive filesystem. The searched volume label is fixed in code, so a renamed panel can never be found. It should be configurable without rebuilding.

getPathToDeviceVSPKGSM walks the drive list. For the first drive that IsReady and whose VolumeLabel exactly equals seekingLabel, it returns disks(i) as driveSeek. On Windows that entry looks like "E:\", so callers probably just append file names. Under Mono the root is a mount path with no trailing separator, so appending gives a wrong path. I normalize the root: trim any DirectorySeparatorChar, then add exactly one. That covers both platforms and avoids a doubled slash. I do this rather than fixing each caller, because the function is the single point that produces the root. A test should check that both "E:\" and a Mono-style mount path without a separator come back ending in one separator.

seekingLabel is hard-coded to "PANEL". I read it from My.Settings.seekingLabel, so the settings file needs that entry, defaulting to "PANEL", so current behaviour holds. The doc comment should say so. The label comparison stays case-sensitive. fileTMCode becomes "TM-CODE.TXT", presumably matching the name on the panel's FAT volume, which matters on a case-sensitive mount. I still need to check where fileTMCode is used.